The gas branch of the gauge update in ComponentForm still expects a `GasFuelLevelInfo` from the view state. The gauge panel's `GasFuelLevel` needs a value of the gas fuel level type it accepts. Make the gas reading reach the gauge with the right type again, so the form builds and the gas level displays.

When the view state reports gas (`aaol()`), the form calls `aapv` with five display-option values. Those are `xde`, `xhe`, `xhg`, `xhi` and `xhk`. It stores the result in a local typed `GasFuelLevelInfo`. It then sets `PetrolState.Gas` on the gauge panel and assigns the local to `GasFuelLevel`. Both the reading and the panel property probably now use `GasFuelLevel` rather than `GasFuelLevelInfo`, so the declared type of the local is the mismatch.

The smallest fix is to declare the local as `GasFuelLevel`. Converting between the old and new types would keep a wrapper that nothing else seems to need. I leave the call and its arguments as they are. Other uses of `GasFuelLevelInfo` elsewhere in the project still need a look. A test should check that in gas mode the panel gets `PetrolState.Gas` and a `GasFuelLevel` equal to what `aapv` returned.